Reading numeric and date attributes from the exchange XML gives different results on different machines. On a system whose culture uses a comma as the decimal separator, a value like "1.5" fails to parse or reads wrong. Also, asking for a nullable type (such as int?) from an attribute that carries an id throws instead of returning the value. Parsing should be culture-independent, and nullable targets should work.

Today `GetValue<T>` unwraps a nullable target to its underlying type, then calls `Convert.ChangeType` without a format provider, so the current thread culture decides how decimals and dates parse. The XML is data, not user input, so its format does not depend on the host's locale. Passing `CultureInfo.InvariantCulture` makes parsing match the document everywhere. I also fix the comment above the call, which still says current culture. Unparseable text still throws `FormatException`, as the comment says.

`GetValueWithId<T>` has a separate problem. It passes `typeof(T)` straight to `Convert.ChangeType`, and that method cannot target `Nullable<>`, so any call with `int?` or a similar type throws `InvalidCastException`. I compute the underlying type once with `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` and use it in both branches, the one-part split and the multi-part split. The boxed result still casts back to `T`, and an empty attribute still returns `default(T)`, which is null for nullable types.

Tests should run under a comma-decimal culture and check that `GetValue<double>` reads "1.5" as 1.5. They should also check that `GetValueWithId<int?>` returns the number for both the plain and the id-marked forms, and null when the attribute is missing.